When saving or deleting a document on this form fails with an exception, the error is shown and logged, but any database transaction that was open stays open. Later operations can then run inside a stale transaction or hit locks. Every failure path in these save/delete and close handlers should leave the database with no pending transaction, so the next action starts clean.

Several catch blocks in this form (namespace JXC.Forms) show the message with TMsgBox.showError, sometimes close the loading dialog with TLoadingHelper.CloseForm, and write an entry through TLog. Nothing in them touches the transaction. The try bodies probably start work through TDBTransation. So when a statement throws partway through, the transaction is never committed or rolled back and stays open on the shared connection. Each of these handlers needs TDBTransation.RollBackTransation() as its first step. That covers the inner handlers and also the outer ones, including the one that sets e.Cancel = true on failure.

I put the rollback first so it runs before the UI work, and before anything in the dialog or logging code can throw. An alternative is a finally block, but that would also fire after a successful commit. The catch blocks are already the existing place for failure cleanup, so I keep it there. One edge case is an exception raised before any transaction begins. I still need to check that RollBackTransation copes with having nothing to roll back and does not throw inside the catch. I should also check that the outer catch does not roll back twice after an inner catch already did. A test should force a failure inside a save, then confirm that no rows were written and that a later save succeeds.